Several popup and store classes take cryptically truncated parameter names, such as `are` for the tab or area index and `newA` in `ChangeArea`. This makes constructor signatures hard to read and easy to misread. The parameters should have clear, full names, with no change in behaviour.

The `HomeStorePopup` constructor takes `int are = 0` and assigns it to `this.area`; the comment notes that 0 is pets and 1 is accessories. `ChangeArea(int newA)` stores the new index, rebuilds `rootName` as "homeStorePop_Tab" plus the area, and re-adds the controls. The subclasses `FoodStore`, `Wardrobe`, `AccessoryStore`, `PetStore` and `MoneyStore` all repeat `are` and forward it to the base. `HomeCharacterPopup` does the same with a string `are`. I'll rename to `area` and `newArea`. The body already qualifies the field as `this.area`, so a parameter with the same name won't shadow the assignment.

This is purely cosmetic, but in C# a parameter name is part of the public surface for named arguments. Any call site that passes `are:` would stop compiling, so I need to search for that before finishing. Every subclass changes in the same pass so the names stay consistent. While I'm in `HomeCharacterPopup`, I'll also inline a few single-use temporaries. No new test is needed beyond confirming that the build passes and the tabs still switch as before.